In the horse statistics summary property, the win and place percentages sit in locals named just `w` and `p`. A reader has to work out what they hold from the formulas. They should be named clearly, while the formatted string stays exactly as it is.

The getter works out two integers. One is the share of `StartsHorse` that ended in `Wins`. The other is the share that ended in `Wins + SecondPlaces + ThirdPlaces`. Each is a percentage rounded with `Math.Round`, and each falls back to 0 when `StartsHorse` is not positive, which avoids dividing by zero. Both go into the "{0}:{1},{2},{3} (W {4}% P {5}%)" format. The names `w` and `p` only hint at their meaning through the "W" and "P" labels in that string. I will rename them `winPercent` and `placePercent`.

This is a rename only. The casts, the rounding, the zero-start guard and the format string all stay the same, so the output is the same for every input. I could pull the percentages out into their own properties, but that would add public surface for no clear gain, so descriptive local names are enough. Nothing outside the getter refers to these locals. A test, if wanted, should pin the exact string for zero starts and for a typical record.